In phase 3 of the hint animation, every hint star fades out using star 0's timer instead of its own. Stars whose timers differ from star 0's fade at the wrong moment. Each star should fade on its own clock, in this level and in the other levels that share the animation.

Right now the phase-3 loop in Level01 works out alphaNestajanje as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2, then clamps it at 0. Star i's position a few lines above is already computed from timeOfAnimationHint3[i], so the only thing tied to star 0 is the fade. The existing comment treats this as intended ("all stars fade together"). In practice it means a star's opacity is out of step with its own motion whenever its timer is not the same as star 0's. The fix is to index the timer by i. I don't want to write a separate fade timer or force all the timers to stay equal. Indexing by i matches how position already works and changes nothing when the timers happen to be equal.

The clamp at 0 stays the same, and the comment has to be changed so it no longer claims the stars share one clock. The identical expression appears in Level02, 04, 05, 09, 10, 11, 13, 16, 18 and probably in more levels, so every copy needs the same fix. For a test, I would give the stars different phase-3 timers and check that each star's alpha is its base alpha minus its own (t - 5) / 2, clamped at 0. For example, with a base alpha of 1, a star at t = 6 should be at 0.5 while a star at t = 7 should be at 0.